The vehicle spawner still refers to game-state and player-type names that the shared definitions no longer use, so it is out of step with the rest of the project. It should key its per-frame work and its chase-car spawning off the same play state and racer player type everything else now uses.

In LateUpdate the spawner does its position correction and single-player logic only when CURRENT_GAME_STATE equals GameState.GAME_IN_GAME. That is a separate enum-style name, while the rest of the project now compares against constants on GameStates itself, such as GAME_STATE_PLAY, GAME_STATE_MAINMENU and GAME_STATE_GAMEOVER. The chase-car branch likewise gates on PlayerType.WANTED, and other scripts now compare against PlayerType.RACER. The shared test base also sets CurrentPlayerType to RACER and CurrentGameType to SINGLE. If I leave the old names, this script is probably the odd one out. It likely won't compile, or it will never match the states and types the rest of the code sets.

I'll swap in GameStates.GAME_STATE_PLAY and PlayerType.RACER. The other conditions stay exactly as they are: SINGLE game type, the isBotGenerated once-per-wave flag, policeCount below botCount, an even integer distance, and distance above 0.1f. Other scripts referencing the old names still need checking. A test should run with the defaults the test base sets, RACER and SINGLE. It should check that LateUpdate does its work only in GAME_STATE_PLAY and not in the main-menu state. It should also check that a chase car spawns at most once per wave on an even distance.